The MeshType enum now uses hero-part names for its slots (HeroHair, HeroNose, HeroCostume, HeroPose, HeroSkin, HeroLook and so on), but the DataModelSerializer's enum-writing switch still keys wire values 100–116 on old primitive-shape names such as Cube, HalfSphere, Wedge and Torus. That switch needs to match the enum so the serializer builds and each hero slot is written under its proper wire number. Those numbers must not change. Saved designs and the read side already use them, so a hero part must still round-trip to the same slot.

The write path in DataModelSerializer turns a DataModel.MeshType into a wire integer through a switch with one case per member. The slots below 100 stay as they are. From 100 onward the cases are labelled with shape names (Cube → 100, HalfSphere → 102, Quarter → 103, up to SemiCone → 116), mixed with a few hero names that are already correct: HeroEye at 101, HeroRightHand at 109 and HeroBase at 110. The companion serializer maps the same numbers to hero members on both write and read: 100 is HeroHair, 102 is HeroNose, 107 is HeroCostume, 112 is HeroPose, 113 is HeroSkin, 115 is HeroLook, 116 is HeroSound. The calling code now uses those names too, for example MeshType.HeroCostume, MeshType.HeroPose, MeshType.HeroSkin and MeshType.HeroLook. This switch is one place still written against the old vocabulary; the colour picker still compares against MeshType.Hair and MeshType.Beard.

The fix I want is to relabel each case so it names the hero member that owns that number. I will leave every WriteInt32 value untouched. The numbers are the persisted format, so they have to stay stable. I considered renumbering to follow the enum's own values, or replacing the switch with a plain integer cast. I'm rejecting both. The switch exists because enum values and wire values are decoupled, and changing any number would silently move existing saved parts into different slots. The full order is 100 HeroHair, 101 HeroEye, 102 HeroNose, 103 HeroMouth, 104 HeroEar, 105 HeroBeard, 106 HeroHead, 107 HeroCostume, 108 HeroBack, 109 HeroRightHand, 110 HeroBase, 111 HeroAura, 112 HeroPose, 113 HeroSkin, 114 HeroLeftHand, 115 HeroLook, 116 HeroSound. I take this order straight from the other serializer's table so the two stay identical.

There are edge cases to watch. A C# switch rejects duplicate case constants, so if any two old names now resolve to the same enum value, or a new name is used twice, the build fails. I need every case label in the range to be distinct. The EighthSphere case right after 116 keeps its old label. I still need to check that it matches an existing enum member. The comment above the range still says primitive shapes start at 100, which no longer describes what these slots hold. It probably needs rewording.

Other code has to agree with this mapping. The read side of this serializer must map 100–116 back to the same hero members, and so must the other serializer. Any remaining references to the old shape names elsewhere need a look as well, because the build should surface them. Callers such as the legacy costume and pose loaders already use the new names.

A test should round-trip every member from HeroHair to HeroSound through the write and read paths. It should assert that each member comes back unchanged and is written as the expected integer from 100 to 116. It should also confirm that a stored value such as 107 still reads back as HeroCostume.